The language index is inconsistent. The constructor maps the current culture ja-JP to index 1 and en-US to index 2, but the LangIndex setter uses the opposite order. Reading the index and writing it back can therefore switch the UI culture between Japanese and English. Both paths should agree on one mapping.

Today the constructor reads m_CurrentColture and assigns m_LangIndex. It gives ja-JP the value 1 and en-US the value 2. The LangIndex setter's switch uses the reverse order, as its own comment admits: index 1 means en-US and index 2 means ja-JP. So any caller that takes the index chosen at startup under ja-JP or en-US and sets it back ends up in the other language. I'm treating the setter's order as the canonical one and changing the constructor to match: en-US becomes 1 and ja-JP becomes 2. The other option is to reorder the setter, but the setter's switch is probably what callers already feed, perhaps from a combo box or stored setting. That needs a check. Changing the constructor touches less.

Once both paths agree, the comment about the swap is out of date and I'll trim it. I'll keep the note that values outside 0-4 change the index but keep the culture. I should also check whether other code reads LangIndex and assumes ja-JP is 1, for example to pick resource columns. A test should construct the class under ja-JP and en-US, check the index, then set that same index and confirm the culture does not change.